When the "all batches except processed" endpoints get no search options, they currently change the shared default search options. They set stage types on that shared object, and later requests then see the altered defaults. Each call without options should start from fresh defaults and leave the shared defaults untouched, so that paging and filtering stay correct across requests.

In GetAllBatchesExceptProcessed and GetAllBatchesExceptProcessedWithTaskInfo, a null searchOptions is replaced with DefaultSearchOptions itself, and then StageTypes is assigned on it. DefaultSearchOptions is probably a shared static or field instance. If so, that assignment writes the stage filter into the defaults. Any other action that falls back to DefaultSearchOptions would then silently inherit the "everything except Processed" filter. Concurrent requests writing to the same object are also a concern. I should check how DefaultSearchOptions is declared and which other actions use it.

The fix is to build a new BatchesSearchOptions in the null case, copying only FirstRecord and RecordsCount from the defaults. I'd rather not turn DefaultSearchOptions into a factory property here, because this keeps the change local to the two methods that mutate. The catch is that any other default values besides those two fields would not be copied, so I need to confirm that the defaults hold nothing else. A test should call one of these endpoints with null options and then check that DefaultSearchOptions.StageTypes is unchanged, while the results still page with the default first record and count.